In `HpView.SetActiveView`, the locals `alpha1` and `alpha2` don't say which alpha is the start of the fade and which is the goal, so the call is hard to read. Rename them so their roles are clear, without changing how the HP view fades on or off.

`SetActiveView` computes `alpha1` as 0 when activating and 1 otherwise, and `alpha2` as the reverse. It then passes both to `FadeInOutByGoalAlpha`, whose parameters are already named `firstAlpha` and `lastAlpha`. Numbered names hide that the first is the starting alpha and the second is the target. A reader has to open the callee's signature to be sure the order is right. I'll rename the locals to `firstAlpha` and `lastAlpha` to match the parameters exactly, so the call reads as a direct mapping. This is better than inlining the ternaries into the call, which would make that line dense.

Behaviour must stay identical. The ternary values, the callback that toggles `hpWrapObj`, and the `!isActive` flag are all untouched. That flag makes the object switch off after fading out but switch on before fading in. There is nothing to test beyond confirming that on/off fades still look the same. The same cleanup of numbered or temp names is going on in `InfoAlert` (`anchorMax`/`anchorMin`) and `JoystickController` (`offset`/`direction`).